The hosting and donation links are read from constants whose names do not say they are addresses: the hosting one is called after a referral, and the donation one is just "Donate". In the main window they are used by the header's Hosting link, the hosting card button, and the footers of the plain-text, Markdown and HTML reports. The names should read plainly as links, so anyone touching this code knows what they hold. Every one of those places should still open or print the same hosting and donation links as it does today.

Today the main window reaches into AppInfo in two ways. Hosting_Click and the button built for the hosting card both call AppInfo.OpenUrl(AppInfo.BluehostReferral). The three report builders end with a credit line that uses AppInfo.Author and AppInfo.Website and then the donation link from AppInfo.Donate. That is two lines for plain text and one for Markdown. The HTML footer passes it through H() inside an href. The names are the only problem. "Referral" describes a business arrangement, not what the value is, and "Donate" reads like an action or a label rather than an address.

I'm renaming the two members in AppInfo to names ending in Url and updating every reference. I could keep the old names as aliases, but then there would be two names for each link, and the point is to have one clear name. The compiler will flag any reference I miss. The other users of the donation link probably include the support card, and those still need a look before I'm done. AppInfo.Website and AppInfo.Author keep their names here. The HTML encoding through H(), the two-space Markdown line break and the footer wording stay exactly as they are. Only the member being read changes.

There is little behaviour to get wrong as long as the values themselves are unchanged. A test should pin down the report footers. The plain-text and Markdown output should end with "Support this free software: " followed by the donation link. The HTML footer should carry that link, encoded, in the href next to the "Support this free software" anchor text. If those builders are reachable from tests, that catches an accidental swap between the hosting and donation links during the rename.